The geometry and mesh dynamic menus on the ribbon do not reliably reflect the model. The mesh count is taken from the model's variable list instead of its meshes. The test model has only one geometry and one mesh, so nothing checks that every geometry and mesh in a model appears in these menus with the correct label and tag. The menus should list each geometry and mesh from the model, and a test should cover this.

Right now the mesh count for the menu comes from `Model.variable().size()`. It is then reduced by one when a mesh tag matches `_Constants.MeshTag`, to skip the "none" mesh. Counting variables is plainly the wrong source. Any model whose variable count differs from its mesh count will get a mesh menu of the wrong length. I'll take the count from `Model.mesh().size()` instead and keep the existing adjustment for the mesh constant.

The test model builder creates only one geometry and one mesh. With a single item, an off-by-count or wrong-source bug is easy to miss. So I'm adding a second geometry, geom2, named "Geometry 2", which is a W x W x W block followed by a Union. I'm also adding mesh2 on that geometry. The builder's summary comment should describe both blocks. Adding entities could shift other assertions that enumerate geometries or meshes, so those other tests probably need a look.

In the add-in test, the scripted sequence should request the XML content of dynamicmenu_geom and dynamicmenu_mesh before the existing plot steps. Then the plots test should assert exact markup for the second geometry. That means a button with id dynamicmenu_geom_geom2, label "Geometry 2 (global.geom2)", onAction DynamicMenuItemSelected and tag geom2. That pins down the id scheme, the label format and the tag. For the mesh menu, checking that tag="mesh1" is present is enough to confirm it is built from the model's meshes. The existing NoError run over the menu callbacks and the plot settings assertions stay as they are.